On the report selection page, the category drop-down offers only five filters: company, loan type, "Get Know", loan status and company category. The page already has list views for filtering by race and by area code, but nothing lets a user reach them, so customer, loan, payment and due date reports cannot be narrowed by a customer's race or area code. Users should be able to pick "Race" and "Area Code" as categories for every report, see the matching lists, move codes in and out, and have the printed report filtered on those choices.

ChangeReportList reads CRReport's position and, for each of the four known positions, clears ListCombo and fills it with the same five captions. It then sets each item's Value to the Crystal field to filter on: {LoanMast.CompCode}, {LoanMast.LoanTypeID}, {LoanMast.AdvertiseID}, {LoanMast.LoanGroupID} and {CustMast.CompCatCode}. After that it sets DataID and DataDate, which are the only parts that differ between cases. ShowMV, which enables the move buttons and switches the multiview based on the caption text, already maps "Race" and "Area Code" to views 5 and 6. Its own summary admits that those captions are never added, so the two views are dead from the user's side.

The cause is just that the drop-down was never given the last two entries. The fix is to append "Race" and "Area Code" after "Company Category" in every case, with values {CustMast.CustRaceID} and {CustMast.AreaCode}. They have to go at the end. The comment in the first case calls item order a contract, because BtnPrint_Click pairs getList1 with Items(0), getList2 with Items(1) and so on. Inserting them anywhere else would shift the existing pairings. Appending them puts race at Items(5) and area code at Items(6), which lines up with views 5 and 6 and, presumably, getList6 and getList7.

All four cases repeat the same captions and values. The obvious alternative is to pull them into one shared routine and leave only DataID and DataDate per case. I am not doing that here. Each case already carries its full list, the summary documents the cases as giving the same captions, and keeping the present shape keeps this a small, easily checked addition. The cost is that I must add the same two captions and two values to all four cases. If any case were missed, that report would quietly offer fewer categories than the others and break the order contract for it. I also update the summaries: ChangeReportList now gives seven captions, and the remark in ShowMV about only five captions being added is no longer true, so it goes.

Several things outside this routine still need a look. BtnPrint_Click must actually read getList6 and getList7 against Items(5) and Items(6) when building the selection formula; if it stops at five, the new choices would show on screen but not filter the report. The values travel back from the browser, so whatever IsFieldName or similar check guards the formula must accept the two CustMast field names. The lists behind views 5 and 6 need to be filled with race and area codes, including any per-user restriction like the one on the company list for clerks. Finally, each .rpt probably has to link CustMast, which it likely already does for CompCatCode, but that is worth confirming for all four reports.

For edge cases, switching reports rebuilds ListCombo and clears earlier choices, so a race selection made under one report should not leak into another. For positions outside the four cases, ListCombo keeps its previous contents, and that stays as it is.

A test should open the page, change CRReport to each report and assert that ListCombo lists seven options in order, ending with {CustMast.CustRaceID} and {CustMast.AreaCode}. It should choose the race value, check that the race view appears and that BtnIn is enabled, move a code in, then print and assert that the formula shown on the report page filters on {CustMast.CustRaceID}. A matching check for area code would pin down the seventh position.